Several spots in this form code and in the Word add-in's document-change handler carry casts and string conversions that do nothing. A value that is already a string gets ToString() called on it, a document, mail, folder or record is explicitly cast to the Node base type before being added to a Node list, and exception text is cast to String. This noise makes the code harder to read and hides which conversions actually matter. The clutter should go, and behaviour must stay exactly the same: the same label width, the same TextArea height handling, and the same node lists.

In the layout code, controlPos comes from getMaxLengthToLabel and is declared as a string, so calling controlPos.ToString() before appending 5 gives the same text as appending to controlPos directly. "Amount" still becomes "Amount5", and the measured width passed to setLableLength does not change. The TextArea check calls fec.objClass.ToString().Equals(...) against the class name string. If objClass is declared as a string, or is an object that always holds a string, dropping ToString() keeps the comparison the same, because Equals dispatches to string equality. A null objClass throws in both forms. I still need to confirm the declared type of objClass on FormElementComplex. If it turns out to be some other type whose ToString() produces the name, removing the call would silently stop the 80-pixel height increase, and I would keep the conversion.

The four list builders take Document, Mail, Folder and Record, and each adds the item to a List of com.quasato.sdk4csharp.bean.Node. These types are probably subclasses of Node, so the implicit reference upcast does what the explicit cast did. If any of them reached Node through an explicit user-defined conversion operator instead of inheritance, the compiler would reject the bare Add, so a clean build settles the question. The add-in handler gets the same treatment. The cast of ActiveDocument to _Document is only there to reach FullName, and Message and StackTrace are already strings, so their (String) casts go.

I am not restructuring anything here, for example by replacing the four near-identical loops with one generic helper. The aim is a behaviour-neutral tidy-up that is easy to review. A test should check that the computed label width is unchanged for a sample longest label. It should also check that a TextArea element still advances locationY by the extra 80 while other element types do not. Finally, each conversion helper should still return one Node per input, in the same order.